Several multiplayer behaviours are wrong. When the host shoots a zombie or other enemy it owns, nothing happens; only a client's shots land. A player who joins a match late sees existing players without their name, rank, chosen weapon or current team. Block building wastes blocks: presses refused by the half-second wait still use one up, and the press that brings the count to zero builds nothing. Building also checks the wrong spot for obstructions. Shots, player identities and block budgets should behave the same for every peer, including late joiners and the host.

In WeaponManager, a raycast hit on an object tagged "Enemy" sends TakeDamage to that object's NetworkView with RPCMode.Others. The comment says the opponent applies the damage on its side, so the shooter never runs it locally. When the host owns a zombie and fires at it, only the joiner's copy gets the RPC, and the authoritative zombie on the host keeps its health. That explains why only client shots currently count. I'll switch to RPCMode.All so every peer applies the hit, the owner included. This also lets offline enemies work: I'll give AIController a TakeDamage RPC that subtracts damage only when its own view ID matches, because every enemy that receives the call has to filter. I'd rather do this than special-case the host in WeaponManager, since the "every peer applies it" model matches how the zombie code already handles hits.

ClassManager sends SetWeapon, SetName, SetRank and SetTeam with RPCMode.All. Those calls reach only peers that are connected at that moment, so anyone who joins later never receives them. Switching to AllBuffered makes the server replay them to new connections. One thing to note: team changes call SetTeam again, which means each change adds another buffered call. The replay should then end on the latest team, and the test needs to confirm that after a team change.

BlockPlacer decrements blocksLeft inside the check itself ("(blocksLeft -= 1) <= 0"). As a result the press that reaches zero returns without building, and presses rejected by the 500 ms gate are charged as well. I'll test blocksLeft <= 0 first, then the 500 ms gate, and decrement only after both pass, just before lastBlock is set. The 60-second refill to 16 stays as it is. A press that passes both gates and is then refused because the spot is occupied will still cost a block. That is acceptable, and the test arithmetic depends on it. Separately, the emptiness check tests gridPoint, which lies on the surface that was hit. The block is lifted half a unit along the normal, so I'll check gridPoint + hit.normal / 2. That is where the block actually ends up, and a second press at an already-built spot is refused instead of stacking into it.

Levels' test player needs its body TouchLook set to MouseX so that yaw and pitch are split between body and camera. MenuTests can then use the real Soldier instead of building its own TouchLook object, and assert that vertical drag tilts only the camera. CampaignTests will shoot an AI enemy that has a NetworkView and a collider, and expect health to drop to 50.

In the network tests I want to cover the following. A third peer joins after the host has switched team through Pause and ChangeTeam, and sees "Jo", "Private I", the MP5 and Team.Blue on the joiner's copy, while the host's own player still reads Blue. The zombie test fires once from the host and once from the joiner, asserting health is 50 after the host's shot and 0 after the joiner's, and the zombie is dead. The block test starts at three blocks with a slight yaw. A quick repeat press onto the first block leaves a single Destructible. A press at the wall builds at z + 2. With the budget spent, the next press leaves z + 1 empty, and after backdating 61 seconds the refill builds there, so the joiner ends with three Destructibles.

If the counting were still off, the z + 2 and z + 1 expectations would shift, so those assertions check both the budget and the occupancy fix.